The account picker loads the user's trading accounts once and never reloads them after the main connection is established or re-established. It can show an empty or stale list until something else triggers a refresh. Accounts should reload automatically on every connect.

Today `TradingAccountsService` takes an `ICIdLoggedInUserService` and raises `AccountsChanged` only from its own operations. `LinkedAccountsSelectorViewModel` subscribes to that event and also loads once in its constructor. If that first load runs before the main connection is up, nothing reloads the list afterwards, and a reconnect does not reload it either. I will have the service take `ICIdMainConnectionManager` and raise `AccountsChanged` from its `Connected` event. Every existing subscriber then picks up connects without each view model watching the connection itself.

I keep the same `_loggedInUserService` field. That only works if the connection manager also implements the logged-in user interface, which I still need to confirm. I also drop `UserName` and `UserId`, because user details belong with the logged-in user service, as the e-mail confirmation view model uses them. Any remaining callers of those two properties need a look. The subscription is never removed, which is fine only if the service lives as long as the connection manager. A test should check that firing `Connected` raises `AccountsChanged`, and that a reload keeps the picked account, since `LinkedAccountViewModel` equality compares `CtidTraderAccountId`.